Routes in the oData routing layer misbehave in three ways. Requests to the same path with different query strings get the same cached response. Function arguments can be bound to the wrong parameter when the handler also takes non-argument parameters. A URL with no metadata target crashes with a null reference. Each request should get its own result, correctly bound arguments, and no crash.

ExecuteIfValid passes `url`, the URL without the query string, to ExecuteAndCache as the cache key. So `/Foo?$top=1` and `/Foo?$top=5` share one entry, and whichever runs first answers both. I'll build the key from `url` plus the serialized `queryString`, using `Formatting.None` so the string is compact and stable. `Execute` still gets the bare `url`, and a null query string leaves the key as the plain URL. Body handling in ExecuteAndCache stays as it is.

While building parameters, the loop passes `i`, the index over all method parameters, to CreateNormalParameter. When special parameters come before normal ones, that index no longer matches the argument's position. CreateNormalParameter then reverses it for bound functions with `totalArguments - i - 1`, which compounds the error. The argument's real position is one less than how many arguments have been dequeued so far, `totalArguments - argumentsQueue.Count - 1` right after the Dequeue, so I'll pass that instead. Separately, `Model.GetTarget(url)` can probably return null for URLs the metadata doesn't describe, and `target.FunctionUnbounded` then throws. I'll guard it so a null target just keeps the index unchanged. Tests should check three things: two query strings on one path produce distinct results, a bound function whose handler has a leading special parameter binds each argument correctly, and a URL without a target doesn't throw.